The UI manager fails to build against the updated shared definitions. The message ID and notification enums were renamed, and some names now collide. The heartbeat request uses an ID that no longer exists under that name. The background-change notification uses an old name. The bare `Guide` reference is now ambiguous or no longer resolves to the UI guide. The manager should compile again and behave as before: heartbeats still go out, background changes still notify listeners, and the Android back key and the reconnect flow still drive the in-game guide.

The manager still refers to the old identifiers in four places. The heartbeat sender passes `MsgId.heartbeat` to `_networkManager.HandleProcess`. The background setter sends `NotificationType.BACKGROUND`. The back-key handler and the disconnect path call `Guide.Inst` to check `IsOpen`, pause, resume or close the guide. The message enum now uses `ID_`-prefixed names. The network manager's mask-ignore table, for example, now lists only `MsgId.ID_HEART_BEAT`. So the heartbeat must use `ID_HEART_BEAT`. That also puts it in the set of requests that don't raise the loading mask, which is probably why that table was trimmed to that single entry.

For the guide, the namespace cleanup elsewhere drops several `nornera.*` usings, and other files now have to fully qualify types like `nornera.proto.Armor`. I expect `Guide` has the same problem. I'll write `UI.Guide.Inst` rather than add a using alias, because spelling it out at the few call sites is clearer and avoids changing how other names in this large file resolve. The Android back logic stays the same: close the top view if the stack is non-empty and the guide isn't open. Otherwise it asks once to quit, pauses the guide, and resumes it on cancel. The reconnect path still closes the guide before ending the request mask.

For the background notification, `MAIN_BACKGROUND` is the name to send. Whatever listened to `BACKGROUND` needs a look to confirm it now subscribes to the new name, or background changes will go unnoticed. A test should check three things. First, a heartbeat goes out with `ID_HEART_BEAT` and still increments and resets `heartBeatFail` on success. Second, setting a background raises `MAIN_BACKGROUND` with `backgroundOption`. Third, the back key with an open guide goes to the quit confirm rather than closing a view.